The boat-reflection code in the Doldrums scene uses two cryptic constants, BxL and BxW, for the left edge and width of the region that holds the boat artwork. Because the names say nothing, the reflection drawing and the bake that builds the flipped hull bitmap are hard to read. Someone has to work out from the surrounding Rects that these are a horizontal offset and a width. I want those two constants to have descriptive names everywhere they are used, including the comment about the bake resolution. The rendered output must stay exactly the same. This is a readability cleanup only.

Right now BxL (-12) and BxW (512) set the horizontal extent of the boat. Axis (418.5) and ReflH (234.175) give its vertical frame. The reflection draw loop uses BxL and BxW for the padded x0/x1 range, 30 units beyond each side. It uses them again for the source Rect that SceneSprite.DrawWindow samples from _boatRefl. The bake routine uses them for the VisualBrush Viewbox and Viewport, the MatrixTransform that flips and squashes the hull by -.55 while shifting it by -BxL, and the rectangle it fills. The names only make sense once you have traced all of those uses, and the comment about 1024 × 468.35 pixels refers to "the BxW × ReflH region", which repeats the same abbreviation.

I'll rename them to BoatLeft and BoatWidth. Those names say what the values are: the left coordinate and width of the boat's bounding region in plate space. I considered introducing a single Rect for the boat bounds. It would not work well, because the code mixes those numbers with Axis and ReflH in different combinations, and the MatrixTransform needs the raw negated left edge. Plain double constants with clearer names keep every expression the same. So I'm keeping both constants as const doubles with their current values and changing only the identifiers. I'll also update the bake comment so it names the new constant. Other short names like PW, PH and ReflH could use the same treatment, but I'm keeping this change to the two boat-extent constants.

The constants are private to this class, so no other file should reference them. I'll still search the project to be sure. The title-mirror layer is getting a similar local rename, pxD to dripX, which is independent of this one.

There is no behavior to test beyond confirming nothing moved. Every arithmetic expression stays textually identical apart from the identifier, so the baked bitmap and the drawn strips are unchanged. The build is the main check. A visual comparison of the boat reflection before and after, ideally an image diff of the baked reflection bitmap, would confirm that the extent and flip transform are untouched.